The game should be playable frame by frame in automated tests, booting from the loading screen in a fresh data folder. Loading a scene with "objects" restored must still read the saved object list, but that read no longer works with how the save is now held.

In the objects branch, LoadManager reads SaveManager.save.objects twice. The first read checks whether the count is above zero. The second iterates the list to re-instantiate prefabs such as the player. The test setup resets SaveManager.save to null and later assigns a new SaveState, so I take the save field to be declared more loosely than SaveState now. That declaration still needs a look. If so, neither read compiles. I'll cast to SaveState at both sites. Retyping the field or adding a typed accessor would mean changing SaveManager and every caller, and this keeps the fix local.

The cast doesn't change what happens with a null save: the property access still throws. The setup avoids this by assigning a save before calling changeScene. If save ever holds something other than a SaveState, the cast throws, so I need to check the other places that assign it. Tests should cover two cases. An empty save should take the path that saves the current state. A save with objects should destroy the scene's own copies, set the camera's abrupt flag, and place the player at the saved position and rotation.